Typing a non-numeric or out-of-range bill number into the bill number box and running the search crashes with an unhandled exception. Instead, the screen should tell the user the bill number is invalid, clear the progress indicator, and stop without querying.

Right now the else branch builds bill_con by calling Convert.ToInt32 on txtBillNo.Text. That throws FormatException for text that is not a number and OverflowException for values outside the Int32 range, and nothing around it catches either, so bad input takes the handler down. I'd rather validate up front than wrap the call in try/catch. int.TryParse covers both failure cases in one check and fits a plain input check. An empty box would also fail the check, though the other branch of the condition probably handles that case already.

On failure I hide progressBar1, which was probably made visible earlier in the handler. I show the existing message dialog with an Arabic "invalid bill number" text to match the rest of the UI, and I return before the query is built. A test should cover letters, a value beyond Int32.MaxValue, and a valid number that still yields f_bill_number=N.